Other camera and UI code expects every camera poser to carry a few shared things, and posers do not have them yet. The first is somewhere for a poser to leave notes for the posers that run after it. The second is a field of view it wants in space, alongside the one the current context asks for. The third is a way to get the camera it should work with. Without these, ThirdPersonPoser and other callers cannot build on the shared pose pipeline.

CameraPoser currently holds a pose and exposes near-clip access, but posers have no shared state to pass along. ThirdPersonPoser now needs to read a blackboard's translation so it can work out its distance, so the base class has to own a CameraPoserBlackBoard instance. That instance is non-serialized and created per poser, so it starts out non-null, though the field is public and can still be set to null. The field of view splits in two. fovSpaceXZ is serialized with a default of 60, so designers can tune it. fovContextWanted is runtime-only and starts at 60, so the two agree until some context changes it.

For the camera, I want the Camera component on `_trans` when there is one, falling back to GameCamera.main. That fallback matches how other code is moving toward GameCamera.main. I need to handle `_trans` being null, and a transform that has no Camera component. The fallback can itself be null when no game camera exists, so callers probably still need a null check. A test should pin down both the fallback path and the default value of 60.